The territory tutorial test in TerritoryTests does not play the tutorial the way a player does. It builds its starting territory by hand: it strips structures by type ID, adds reviewing stands, empties a deck slot and adds an armour. At the inn it calls ClickEmployDefaultHero and ClickConfirmBtn directly instead of relying on the taps. So it would still pass if tapping the hire or confirm button did nothing. The test should start from the server's own tutorial state and move forward only through the taps a player makes.

Right now ANewPlayerWalksTheTerritoryTutorial creates a player and then reshapes it by hand. It removes every structure except type IDs 28, 9 and 13, adds two type-56 structures, clears Decks[0][1] and adds item 10007002 to get an armour serial. That duplicates the tutorial's starting setup inside the test, so it can drift from what the server actually gives a new character. I'd rather call a server-side player.SetTutorialState() and take the armour as player.Items.Last().Srl. That assumes the state setup adds the armour last, which I need to check where the method is defined.

The bigger problem is the inn step. The hire and confirm buttons in HeroEmployWindow and GetHeroWindow come from TutorialWiring's Part, which only creates an empty named child. Nothing is wired to its click. The test makes up for that by calling ClickEmployDefaultHero and ClickConfirmBtn itself before tapping, so the taps prove nothing about the button behaviour. The fix belongs in the wiring. Part should take a method name, wrap the part with TapTarget, and add an EventDelegate to onClick that points at the window component on the prefab. Then a tap runs the real handler, and the test can just Tap the highlighted container and the ConfirmBtn. A possible snag: GetComponent(window) looks the component up by its type name, so the component type has to be named exactly like the prefab. That is true for both windows here.

For the test, the grade-6 wait and the heroes + 1 count become the real proof that the taps worked. If hire is not wired, no new hero appears. If confirm is not wired, grade 6 is never saved, and the RunUntil fails with its "grade 6 saved" message.